In the DTM command classes, several local variable names don't match the parameter they carry. In Command221, the float field that holds the input 1 upper trim point is named as if it were trim point "0", and there is a comment to explain the mismatch. Other command classes have misleading or cryptic names too. The variables should be named after the parameter IDs they hold, so readers aren't misled.

Command221 builds two HartParameterCommandData objects. The first is an 8-bit enum at offset 0 for the unit. The second is a 32-bit float at offset 8 bound to ParameterIds.SensorUpperTrimPointInput1Id. That second object is called sensorUpperTrimPoint0ParameterCommandData, so a comment has to explain that it is really input 1. The same object is added to both RequestData and ResponseData. I'll rename it sensorUpperTrimPointInput1ParameterCommandData to match its sibling and its parameter ID, update both Add calls, and drop the now-pointless comment. I'll keep the comment about request and response sharing the same layout, because it is still true.

This is a rename only. Offsets, widths, formats, IDs and the order of the Add calls stay exactly as they are. The other command classes get the same treatment: writeWithPhysicalConfirm becomes deviceLongTag32, and nml and nsp become nominalMeasuringRange and staticPressure. For a test, it is enough to check that the request and response layouts still serialize the same bytes in the same order for command 221.